The "my patients" query for the signed-in specialist is broken. It does not check that a session exists. Its patient filter does not look at the patient at all, so it returns either every patient or none. It ignores which facility the caller is working in. It also dumps the whole set as one page. Specialists should see only the patients they actively lead in the chosen facility, in pages, with search by name and a patient-type filter. Missing sessions, unknown facilities and callers who are not specialists there should get clear errors.

Today `Handle` reads the session claims and uses them with no null check. It loads a specialist whose `UserFacilityId` equals the claims' `UserFacilityId`, including its `Sessions`. The first patient filter asks whether that specialist's sessions contain the caller's user-facility id. That condition never touches the patient row, so the query keeps all patients or none. The second filter compares `x.UserFacility.User.Id` with `sessionClaims.UserFacilityId`, which looks like a user id being compared against a user-facility id. On top of that come a long chain of includes over treatments, sessions and training files. The handler maps everything to an array and reports `IsLastPage = true` with `PageSize` and `Total` both set to the array length. `request.FacilityId` is never consulted.

The real relationship I want is the patient's lead specialists. A patient belongs to this specialist when one of its `PatientLeadSpecialists` entries is active and points at the specialist's id. I could try to repair the session-based filter by joining through treatment sessions. But that would list any patient the specialist ever shared a session with, which is not "my patients", and it would stay expensive. So I resolve the specialist by the session user's id and the facility's `Uuid`, and filter patients on the active-lead link.

The guards come first and in a deliberate order. A missing session gives `UnauthorizedUserError`. An unknown facility id gives `FacilityIdNotFoundError`. A caller without specialist access to that facility, checked through `HasAccessToFacility` with `Role.Specialist`, gets `UnauthorizedUserError` again. If the access check passes but no specialist row exists for that user and facility, I return `SpecialistIdNotFoundError` with the user's uuid rather than throwing on a null.

Paging moves into the database. I build the query on `_patientRepository` with `AddIncludeForPatientResponseDto`, apply the lead filter, and apply a new `Filter` extension on patient queries. That extension requires every search word to appear in the user's name or surname, treats a null word list as no filter, and narrows by `PatientType` when a filter type is given. I then order by `Id`, so page boundaries stay stable, and hand the query to `ToPagedPayloadAsync` with `request.Pageable`. The page is then mapped with `ToPatientInfoDto`. Dropping the big include tree assumes the DTO mapping only needs the user and what `AddIncludeForPatientResponseDto` loads. I still need to confirm that against `ToPatientInfoDto`, or the DTO will come back with empty navigation data.

Other pieces have to line up. The query record needs to carry `FacilityId`, `Pageable` and a `Filter` with `SearchContent` and `PatientFilterType`; I need to check what it holds now. The endpoint has to bind those values. The extensions file gains the filter helper and its usings. The `Mediator` using in this handler appears unused, so it can go. `PagedPayloadDto` needs a `Select` that maps the data while keeping the paging info, which I should verify exists. Callers that relied on receiving everything in one page will now see real `IsLastPage` and `Total` values.

Tests should cover each guard: no session, an unknown facility, a user lacking the specialist role in that facility, and an access check that passes with no specialist row. For the listing, patients led by another specialist and patients with only an inactive lead link must be excluded. A patient whose user is in the facility but is not led must not appear. Paging should report correct totals across more than one page, in id order. Search should require all words (AND), matching either name or surname. The type filter should narrow results, and a null filter should leave them unchanged.